Starting a scene by name only checks that the scene exists when it comes from the command line. Any other caller that starts a scene with an unknown name gets no helpful message listing the available scenes. Every way of starting a scene should report an unknown name the same way, and the caller should be told it failed.

Right now Main registers the scenes, checks Engine.scenes for the requested name, prints "No scene named ..." with the list of keys, and returns. Start, the public entry point that other code probably uses, just registers and calls Engine.Load, with no check at all. So the same request behaves differently depending on the path, and Main duplicates Start's body. I could copy the check into Start as well, but then the two copies would drift apart. Instead I'll move the check into Start, have it return bool, and let Main bail out when it returns false. That keeps one place that registers, validates and loads.

Changing the return type from void to bool doesn't break existing call sites, though I still need to look at whether any caller should now act on false. A test should pin down that an unknown name returns false, prints the list of scenes and loads nothing, and that a known name returns true.